Several constructors and methods in the dashboard and page code use one-letter or cryptic parameter names, such as `p`, `c`, `e`, `sp`, and `unitPreferencesASV`. These names make the code hard to read and make IntelliSense and argument-null messages unhelpful. Each parameter should get a descriptive name that says what it holds. Behaviour must not change.

In `DashboardLayout`, the constructor takes a `SingleDashboardPage p`. It checks it for null, throws `ArgumentNullException(nameof(p))`, and stores it in `ownerDashboardPage`. `SetBackgroundColor` takes an app-core `Color c`, applies it through the MAUI color conversion, and turns grid lines on only when the color equals black or `GraphColors.CarbonBlack`. I rename these to `dashboardPage` and `color`. Because the exception uses `nameof`, its parameter name follows the rename automatically, so the exception now reports `dashboardPage` instead of `p`. That is the one visible difference, and it is wanted. The comparisons and the `showGridLines: false` call stay exactly as they are.

I apply the same cleanup to the related classes. In `PerformanceViewItem` and `MainFlyoutPage`, the new parameter names match the field names, so the assignments need `this.` to avoid assigning a parameter to itself. That is the main risk to check. In `MainFlyoutPage`, the `GetRequiredService` call now goes through the renamed `serviceProvider` parameter rather than the field; both hold the same value after assignment. Callers that pass these arguments by name would break, so I should search for named arguments using the old names. A test only needs to confirm that the null check still throws and that grid lines still show for black backgrounds.